Each test class in the game's test suite builds its own saved-ranger prefs by hand-writing JSON. It also repeats the menu taps that start a story mission. The copies have drifted apart in names, default keys and signatures. The chapters tests always write Credits, even when the value is 0, and their chapter 1 mission test accepts either of two outputs instead of checking the scene it loads. The chapters tests should use the suite's shared way of making a saved ranger and starting a mission. Their assertions should be exact, and each test should say which job it covers.

ChaptersTests has a private Ranger(lastUnlocked, rank, coins) that writes a full prefs JSON string by hand. It sets ProfileCreated, RangerName, RangerSex, IsUserNotFirstTime, LastLevelUnlocked, RangerRank and Credits. It always writes RangerRank and Credits, so a test that wants neither still gets rank 0 and 0 coins in the file. EconomyTests and ServicesTests each carry similar builders of their own. HostRun already has a static Ranger(unlocked, prefs), so there are now four slightly different ways to say "a ranger past the tutorial."

I'll make HostRun the one place for this. Its Ranger takes an unlocked level that defaults to 1, a string of extra keys, and a sex. The extra keys are built with a public Key(key, type, value) helper that emits one ,"key":["type","value"] fragment. The HostRun(string) constructor now takes those fragments and wraps them in braces itself. In ChaptersTests the local helper goes away. Ranger(8, 2) becomes Ranger(8, Key("RangerRank", "i", 2)), and Ranger(2, 0, 12000) becomes Ranger(2, Key("Credits", "f", 12000)). I could give the shared Ranger rank and coins parameters instead, but the other classes need other keys (Jewels, Score, NextLevelSkillPoints, LoadingFromLevel). Passing key fragments covers all of them without an ever-growing parameter list.

One edge case is that the default tests no longer write Credits or RangerRank at all. Before, the file said Credits 0 and RangerRank 0. Now the game reads a missing key, and it probably falls back to the same zero. The rank-gated wheel checks and the endless purchase should therefore behave the same, but the wheel test is where any difference would show. The mission test now calls Ranger() with no arguments. It relies on the default of 1 matching the Ranger(1) it had before.

The tap sequence that opens Story, waits, then taps 01 Button Lvl/Normal and Selected also appears in EconomyTests and ServicesTests. I'll use the shared Mission(1, ...) helper there. It probably expands to those taps followed by the extra commands. The chapter 1 test currently checks Look(output, 0) + output against a regex that also accepts a "Level 'NovaPrime_Ranger_L1'" message. That is too loose. The test should require "scene: NovaPrime_Ranger_L1" in the look, so it fails if the scene never actually loads.

Every chapters test should keep pinning what it pins now. The wheel gates chapter 3 on rank and progress, and the brief text must match. Starting mission 1 saves SelectedChapter 1 and CurrentScene NovaPrime_Ranger_L1. Endless 1 is open, endless 2 is locked, the coin buy succeeds and the gem buy is refused. I'll add short job comments (jobs 9, 10 and 11) so each test says which behaviour it covers. If these tests still pass after the move to the shared builders, that shows the refactor kept the behaviour they pin.